When an inline form field is saved without a recorded input source, or when it is cleared, the change is reported as keyboard input. That is inaccurate: the value may have come from mouse, touch or another non-keyboard path. These cases should be reported as generic manual input, so that audit data and downstream consumers of the input type do not falsely attribute entries to the keyboard.

Today the save path in this inline field view model uses IsolationContainer.DataInputInfo when it exists. If it is null, it builds a DataInputInfo with DataInputType.Keyboard and a null second argument. The clear path always passes DataInputType.Keyboard to ClearFieldValueAsync. Keyboard is a guess here, because nothing in these paths shows that a keyboard was used. The more honest label is a generic Manual type. That type probably has to be added to the DataInputType enum, so I need to check how the enum is serialized or persisted and whether anything switches over it exhaustively.

I keep the recorded DataInputInfo taking priority, so real scanner or keyboard information still passes through unchanged. Only the fallbacks change, and the comment on the save fallback needs updating to match. Other places that default to Keyboard in the same way probably need the same treatment; I'll search for them. A test should check three things. A save with no DataInputInfo reaches the setter as Manual. A clear always passes Manual. A save with a recorded DataInputInfo passes it on unchanged.